The assistant form always sends its completion requests to one fixed internet address written into the code. That makes it impossible to point the form at another endpoint or at a local fake service in tests. The service base address should come from the application's configuration instead.

Right now the form builds its request with a literal absolute URL ending in engines/davinci/completions. It also creates the HttpClient in frmAsistente_Load without any BaseAddress. The address is baked in, so a test cannot intercept the call with a local HttpListener, and a deployment cannot switch endpoints without recompiling. I'll read a base address from ConfigurationManager.AppSettings under an AsistenteURL key. The HttpWebRequest path will append the relative "engines/davinci/completions" to it, and the same value becomes the HttpClient's BaseAddress, so both code paths agree.

Because the relative part is joined by plain string concatenation, the configured value must end with a slash. Uri resolution for BaseAddress also drops the last segment without one. If the key is missing, New Uri fails in Load, so every app.config, including the test project's, needs the key. A test should start a listener at the configured base, trigger cmdBuscar, and check the request path and body. It should also check that the answer reaches txtRespuestaTexto. The model segment in the path still needs a look against what the test expects.